On the delete handlers, picking a row and then cancelling the confirmation still leaves that row remembered as the current selection. Later actions that rely on the remembered selection can then act on the wrong record. Cancelling should leave the earlier selection exactly as it was.

In the personnel delete handler and the ZY delete handler, the loop over `grid.GetSelectedRowHandles()` (and `grid_zy`) writes the selected row's ID into the field `sel_index` or `zy_sel_index` before the user is asked to confirm. If the user declines, nothing else runs, but the field keeps the new value. Anything that later reads `sel_index` or `zy_sel_index` probably assumes it still holds the last deliberately chosen row, so a cancelled delete quietly changes it. I save the field's value in a local before the loop and write it back in the "not confirmed" branch. I could instead restructure the loop so the field is set only after confirmation. That touches more logic, though, and the same pattern exists across many sibling forms that use `sel_index`, `sel_ID` or `SelectedId`.

Keeping one small save/restore idiom makes it easy to apply the same change everywhere. The confirmed path stays the same. With no rows selected, the loop never runs and the field keeps its old value anyway. A test should select a row, cancel, and check that the field still holds the earlier value. It should also check that confirming still updates the field.